In the search service admin editor, clicking Remove on any source row throws away unsaved edits in the other saved source rows. Edits in newly added, still-temporary rows survive the rebuild, but saved rows snap back to their stored settings. Users lose work they typed before removing a row. All rows, saved or temporary, should keep their edited settings across a removal.

Right now RemoveButton_Command walks the containers in layoutContainer.SourcesHolder. It copies settings only for rows whose ID length isn't 36, the "tempN" rows, writing control.GetSettings() into tempClientControls[ix]. Saved rows have a GUID string as their ID, and they get nothing. When RecreateChildControls rebuilds the UI, those rows re-read their settings from service.ServiceClients, so anything typed into them is lost. To fix it, I'll move the lookup of the settings control, the first child of SettingsHolder, out of the temporary branch so both branches can use it. In the saved branch, I find the matching IServiceClientInfo in service.ServiceClients by turning the container ID back into a Guid, swapping "_" for "-", and copy each key/value pair into info.Settings.

I'm merging the pairs into the existing settings, not replacing the whole dictionary, so keys the control doesn't expose are kept. This writes into the in-memory ServiceInfo. Whether that counts as saved, or is discarded on cancel, depends on how service is persisted, and I still need to look at that. A test should edit a saved row, remove a different row, and check that the edit is still there. The temporary-row behaviour should stay unchanged.